When the DatabaseDriver value is missing from the IMA registry key, the tool crashes while collecting DSN information instead of finishing its report. It should treat a missing driver like any other unsupported driver. That means logging the unsupported-driver message, skipping the database queries and still writing the DSN CSV with empty fields. The tests should cover this case alongside the existing "other driver" case.

Today GetDSNInfo reads DatabaseDriver with Registry.GetValue and a null default. It then calls DB_driver.ToLower() directly, and the existing comment admits this throws when the value is absent and is not caught there. The simplest fix is to coalesce the read to an empty string. Every later use, including ToLower, the "imasql.dll" comparison and WriteDSNInfo, then sees an ordinary unsupported driver. Guarding each ToLower call separately would scatter null checks. The stale comment beside that call needs to be reworded too.

For the tests, the existing Fact for "imaoracle.dll" already asserts the right behaviour for an unsupported driver: the "Unsupported IMA DS DRIVER" message, no "Getting Database Information" line, and a DSN row of the driver followed by four empty fields. I want the same assertions for a missing driver, so I'm turning it into a Theory with "imaoracle.dll" and null. Concatenating null gives "Unsupported IMA DS DRIVER " and ",,,,", which is exactly the expected output. The catch is the helper that writes values.xml. It currently adds a value element for every pair, and a null content argument probably produces an empty string value rather than a missing one. That would test the empty-string path instead of absence. So the helper should skip pairs whose value is null, which leaves the registry value truly absent in the fake setup.